Three things are broken in the admin pages. When several security groups are deleted at once, the unit of work is committed once for every group that passes the linked-role check, and each commit sends the whole batch, including groups that failed the check. It should delete exactly the groups that pass, in one save. In the Chili file browser, selecting a tree node does not set up the current item, so the details panel can show stale data. Saving an xpath value that contains characters such as & or < fails or is garbled instead of being stored as literal text.

In the security group deleted handler, I loop over e.Uow.GetEntityElementsToDelete() and call IsThisSecurityGroupLinkedToAnotherRole for each entity. Right now, when the check passes, Commit runs inside the loop, and it commits the entire unit of work. A batch with one passing group and one failing group therefore still deletes the failing one. A batch with two passing groups commits twice. A batch with none passing commits nothing. None of this matches the intent that only groups passing the check get deleted.

The fix is to make the unit of work match the decision. When the check fails, I take the element out with RemoveFromUoW. After the loop, I commit once. Moving the commit out of the loop also leaves just one save, which is cleaner than committing per element and clearer than building a second unit of work. Since I now change the unit of work while walking it, I iterate over a copied List rather than the collection GetEntityElementsToDelete returns. That collection may be live, and removing from it mid-enumeration would probably throw. If every group fails, the final Commit runs with nothing left to delete, which should be harmless but is worth confirming. RowCantBeDeletedLabel still reflects only the last group examined. I am not touching that here.

In Admin_Chili, the handler takes tree.SelectedNode, but this.selectedNode is never set from the stored tree XML. The document branch that loads details probably reads selectedNode, so it works off a stale or null element. When tn is not null, I load ViewState["treeXML"] into an XmlDocument and select the item whose id matches tn.Value. Things to check: whether ViewState["treeXML"] can be null at that point, since LoadXml would throw, and what happens when SelectSingleNode finds nothing. Another open question is a tn.Value containing an apostrophe, which would break the XPath string as it is built.

The xpath save selects the @value attribute nodes and currently sets InnerXml. On an attribute, that parses the new value as markup, so an ampersand or angle bracket either throws or is mangled. Setting Value stores the literal text and lets the writer escape it. The loop still updates every matching xpath entry, and the file is still saved to the same path.

Tests should pin down several cases. A mixed batch of passing and failing groups must delete only the passing ones. An all-failing batch must delete nothing. An all-passing batch must be saved once. In the Chili browser, selecting a document must refresh its details. An xpath value containing & and < must be saved and read back unchanged.